On Mono, after someone saves a new SQL connection string in the configuration dialog, the running app keeps using the old connection. The test "Saved. The connection opens." and later database calls should use the new settings at once, without a restart.

The save handler writes the built connection string into rSetting, saves rConfig with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("connectionStrings"). On the .NET Framework that refresh reloads the section. Under Mono it does nothing, so ConfigurationManager keeps serving its cached configuration. RA_SQL.ConnectSQL.ByAppConfig probably reads the connection string through ConfigurationManager, so the check that follows, and every later query, still runs against the old server until the app restarts.

I'll keep the RefreshSection call for the .NET Framework. After it, I'll use reflection to fetch the static "configSystem" field of ConfigurationManager and set its instance field "cfg" to null, which makes Mono reload the saved file on the next access. Both lookups use null-conditional access, so on a runtime where those fields don't exist the step quietly does nothing and RefreshSection alone applies. This needs a System.Reflection import. A test should save a changed connection string and then confirm that ByAppConfig connects with the new value in the same process.